When a shape is derived from a source shape that has a cell lying in no killer cage, the generated outer shape gets a wrong sum. The outer sum is built from the cages touching the source shape, so an uncaged cell's value is never counted. Such a source shape should no longer produce an outer shape, so that incorrect constraints stop being added. The inner shape should be unaffected.

In newCreatedShapesFromS, outerSum starts at -sS.Sum and adds the sum of every cage that touches sS. That only balances when every cell of sS belongs to some cage. The loop over remainingCells already handles a cell with no killer cage: it leaves the cell in the inner shape and removes it from remainingCells, which is what ends the loop. The outer calculation, however, carries on as if that cell's value were counted. So the outer shape built from CellsForKiller has a sum that is off by the unknown value of each uncaged cell. I can't patch the sum, because that value isn't known. The honest fix is to build no outer shape at all in that case.

I'll set a flag, allCellsInCages, to true at the start, clear it in the branch that removes an uncaged cell, and require it in the outerShapeAdded test next to the existing check that CellsForKiller has 1 to MaxShapeSize cells. The inner shape needs no change, because its sum (sS.Sum less the whole cages inside) stays correct when an uncaged cell remains in it. The doc comment also needs a sentence about this rule. A test should use a source shape with one uncaged cell and a cage reaching outside it. It should assert that the inner shape is still created and that no outer shape is, and that the fully caged example in the comment still gives an outer sum of 5.